The conversion of raw device readings into measured values (UVA, UVB, UVC, VIS and the max value / max dose table) is cluttered with explicit double casts on the divisor that do nothing. That noise makes long, dense conversion expressions harder to read and review, alongside similar leftovers elsewhere in the project. I want these redundant casts gone so the arithmetic reads plainly. The converted numbers must stay exactly as they are today, because they feed the time-course charts, the dose checks and any stored results.

Each of the four time-course channels, UVA, UVB, UVC and VIS, builds its value the same way. It joins two hex byte strings from wholeString, high byte first, parses them with uint.Parse and NumberStyles.HexNumber, and widens the result through Convert.ToInt64 and Convert.ToDouble. It then divides by teiler_messwerte[k], cast to double, and multiplies by faktor_messwerte_y_Zeitverlauf[k]. The max values block does the same with four bytes, wrapping the Int64 in an explicit (double) before dividing by (double)teiler_messwerte[k].

In every case the left operand of the division is already a double. A cast binds tighter than division, and division and multiplication run left to right, so the expression is double divided by the divisor, then times the factor. C# widens the divisor to double for that operation if it is an integral type, and leaves it alone if it is already double. So the cast on teiler_messwerte[k] cannot change the result. There is no integer division it could be preventing, because the numerator is never an integer at that point.

I am removing only that divisor cast. I leave Convert.ToDouble in the time-course lines and the (double) on the Int64 in the max values line, because those are what make the numerator a double. Removing them too could turn the division into integer division, which would silently truncate readings. I am also not reworking the parsing chain (uint.Parse, then Int64, then double) in this pass. It is clumsy but correct, and changing it would widen what needs re-verifying. The other files get the same treatment: redundant casts, ToString on values that are already strings, and Convert.ToByte on literal command strings all give way to the plain value.

One thing I must confirm is the declared type of teiler_messwerte. If it is double, int or long, removing the cast is a no-op. If it happens to be decimal, then double divided by decimal does not compile. The build would tell me, but I will check the declaration first. A zero divisor also needs thought. With a double numerator, division by zero gives infinity or NaN either way, and an integer zero becomes 0.0 before the division, so nothing new can throw. The index k and the byte offsets computed from bytesProMessung are untouched, so the bounds behaviour is unchanged too.

Nothing else in this file depends on the cast. The results still land in zeitverlauf_array_pos_messwerte_UVA, UVB, UVC and VIS and in values_MaxBes_MaxDosis, with the same types. The user delay logic that copies the first sample into x_old when flag_user_delay_zeitverlauf is "YES" reads those stored values and sees the same numbers. Elsewhere, the Gesamt check that sums values_MaxBes_MaxDosis columns 4 to 7 drops its own element casts at the same time, which only works if those elements are already doubles. That is worth confirming alongside the divisor type.

A test should feed a fixed hex byte sequence for each channel, plus a four-byte max value record, through the parsing. It should then assert the resulting doubles bit for bit against values captured before the edit, including a divisor of 1, a non-integer factor, and the largest two-byte and four-byte hex values, so that any hidden truncation or overflow would show.